The test suites each carry their own copies of the scene-building helpers. The menu tests define a canvas root, a field-wiring helper and a float comparison, and other suites reach into the menu tests for them. The challenge tests keep a second wiring helper and their own object maker. Controllers and screen wipes are assembled by hand, differently from the example scene builders; the tutorial tests, for instance, build a wipe with nothing wired. I want one shared way to build and wire test scenes, matching how the example scenes are built, so the suites stop drifting apart.

Right now MenuTests has internal static helpers: Root makes an inactive "Canvas" with an EventSystem, Wire loops over name/value pairs and calls Set for each, and Near compares floats to three places. Because they are internal statics on one test class, other suites have to call into MenuTests to use them. ChallengeTests has its own private Wire calling Wiring.Set, plus an Obj helper that news up a GameObject, parents it and sets it active or inactive. The tutorial setup builds a GameController by hand with a PhotonView, and makes a bare ScreenWipe whose "cover" and "messageText" are never set. The example Scenes code builds the same things another way again.

This is duplication, and the copies are already starting to differ. The tidy home is EngineTest, which every suite derives from. I'll move Root, Near(float) and a new Press there as protected statics. Root should use Wiring.Make<Transform>("Canvas", null, false), so the canvas starts inactive and what is built under it is wired before it wakes, as a scene file loads. Press captures the press, step, release sequence the menu test writes out for the pad's Action2. I'm also adding an optional count, because other suites probably repeat the same sequence.

I won't keep a Wire wrapper in the base class. Set should accept several name/value pairs and return its target, so one call does what Wire did. That removes a layer that only ever looped over Set. For controllers and wipes, the tests should call Scenes.MakeController<T>() and Scenes.MakeScreenWipe() rather than copy their bodies. That way a test's GameController and ScreenWipe are built the same way the example lobby and game scenes build theirs. It also means MakeController returns the component instead of the GameObject, so BuildLobby and BuildGame need .gameObject. MakeScreenWipe has to optionally take a parent, because ChallengeTests puts the wipe under its canvas and reads the Text back with GetComponentInChildren. Whether MakeController adds the PhotonView that the hand-built version added still needs a look. The tutorial tests depend on it.

Templates follow the same idea. Wiring.Make has to take an active flag, so the inactive "Glow" highlight, the example scene's templates and ChallengeTests' Obj all go through one maker. The separate Template helper in Scenes can then go.

There is one behaviour change to watch. The inline sequence in the credits test stopped after release and then ran 0.5 seconds. The shared Press also steps once after release, so that test gets one more frame before Engine.Run(0.5f). The scale check expects 1 after half a second, which should still hold. Still, I'll check that the extra frame doesn't change which menu is active. The tutorial tests now get a wipe with its cover and message wired where before they had none. That should only make them more like the real scene, but a test that leaned on the bare wipe would show it.

The existing tests are the check that nothing moved. The menu round trip through credits and back, the dialog, the text input window, the tutorial history reread, the video and the player cards should all pass unchanged, as should the challenge menu build. Any other suite that still calls MenuTests.Root, Wire or Near has to move to the inherited helpers, or it won't compile.